The match controller that scrapes live, upcoming and single-match pages works, but many of its local names say something other than what they hold. A typo ("upComigMatches"), one-letter or vague names ("md", "x", "ph", "patternTest") and plainly wrong names all appear. "codenames" holds country titles. "type" holds the best-of format. "nameCount" holds kills and headshots. "kd" holds a percentage value. This makes the parsing hard to follow and invites mistakes when the page layout changes. I want the code to read clearly, with exactly the same output for every endpoint.

The controller collects match links from the live listings and the upcoming listings. For live listings it pauses every third index. For upcoming listings it keeps only those with exactly two line-align blocks. It then calls ParseMatch for each id and slug. ParseMatch pulls team names, ids, flag titles, status, format, maps, lineups, a timestamp and head-to-head rows. GetStats reads team stat rows and per-player table cells. GetLink walks the results pages until it finds the id, reaches a page whose first match id is no more than 100 above it, or reaches a page with no match link. None of that logic is wrong for this task. The trouble is that the names hide what each value is.

Several names actively mislead. The two-element array built from the img title attributes is called codenames, but those titles are countries, so it becomes countries, with countryOne and countryTwo. The node checked for "LIVE" or "Match over" is called matchOver, although it is the countdown element, so it becomes countdown. "BO" plus the mapholder count is a format, not a type. In GetStats, nameCount is the split "kills (headshots)" cell, so it becomes killsHeadshots. The value read from the st-kdratio cell has a "%" stripped before conversion, which makes it a percentage rather than a kill/death ratio. It is probably KAST, so I rename kd to kast despite the cell class. In the head-to-head loop, winner1 is a per-row winner sitting next to the match-level winner, so rowWinner removes that ambiguity. patternTest matches any match link, so anyMatchPattern says what it does. The remaining fixes are plain readability: md becomes matchDiv, x becomes hrefParts, ph becomes teamLines, and the upComigMatches typo is corrected.

While I'm here, I'll also clean up a few forms that add noise without changing meaning. Split("/".ToCharArray()) and the ":" and " " variants become Split with a char literal. That yields the same separator set, so the parts and their indexes stay the same. team1Players and team2Players are first set to new string[5] and then unconditionally overwritten. I'll declare them at the point of assignment. If SelectNodes returns null, the .Select call throws in both versions, so failure behavior is unchanged. The single-match action stores ParseMatch's result in a local only to return it, so I'll return it directly.

I am deliberately not touching logic that looks questionable but belongs to another task. That includes the sleep cadence counting skipped upcoming listings, the fixed href indexes, and the head-to-head winner assumption. Renames should be reviewable as renames, and mixing in behavior changes would make equivalence harder to judge.

Nothing outside the method bodies needs to change. The Match and MatchPlayerStats constructors take arguments positionally, so passing countries, format and kast in the same slots keeps the calls identical. Their parameter names are probably still codename-, type- or kd-flavoured, and that is worth a look, but it is outside this change. No public routes, signatures or returned field orders change.

A test should pin down that behavior is identical. Given saved HTML for a live listing, an upcoming listing, a match page and a stats page, the parsed Match should keep the same team names, ids, country titles, status, format, lineups and head-to-head rows. MatchPlayerStats should keep the same kills, headshots, assists, flash assists, deaths, percentage value, ADR, first kills and rating. An href split check should confirm index 2 is still the numeric id and index 3 the slug.